The response curve for an output channel never changes: when I nudge an output's HPF or LPF frequency, or an EQ band's frequency, Q or gain, with the step controls, the stored values and the device update, but the plotted curve stays where it was. The plot should show that channel's 31 EQ bands together with its high-pass and low-pass filters, leaving out any filter that is bypassed. The per-channel settings in CHx also need to be reachable without holding a particular MainForm, so that automated tests can set up a channel and check the curve they get.

The step-up and step-down handlers in this part of MainForm read and write the output channel state through this.CHx. The HPF and LPF branches move the frequency by 2 percent, with a minimum step of 1, and clamp it to 20 or 20000. They set bFilterManualChg, run OutputFilterSyncProcess, push the setting with vSet_HPF or vSet_LPF, and then call vUpdateCurrCHCurve and raise Global.fgCurveChg. The EQ frequency, Q and gain branches, the VolCH branches and the DelayCH branches all follow the same pattern on CHx. Each filter handler already asks for a redraw. The real gap is that vUpdateCurrCHCurve has an empty body, so nothing is ever recomputed.

I am giving vUpdateCurrCHCurve a real body. It clears the channel's lstcalc buffers, draws the 31 peak bands from EQGain, EQFc and EQQ, then adds the HPF and LPF curves unless FHBypass or FLBypass is 1. The curve buffers in BiQuad.Biquad.lstcalc are static and indexed by channel, and I want tests to reach the channel data in the same way, so I am making CHx a static member of MainForm. I could keep CHx as an instance field and give the tests an accessor, but then the channel data would belong to one form while the curve data it feeds would be shared across the program. That mismatch is awkward, and the test wants to write MainForm.CHx[0] directly.

Making CHx static has a direct cost in this file. C# does not allow a static member to be reached through an instance reference, so every this.CHx in these handlers stops compiling. I am changing each one to a plain CHx reference. The arithmetic, the clamps, the order of calls and the device writes all stay exactly as they are. The task here is only to qualify the references, and I am not reworking any of the handler logic at the same time. The this. prefix on methods, controls and dummySerial stays, because those are still instance members.

This also needs a check elsewhere. Any other use of this.CHx or someForm.CHx in this file, in the pop-up forms or in the serial code will fail to compile in the same way and has to be changed too. Anything that creates CHx per form in a constructor probably needs to move to static initialisation. Otherwise every new MainForm would silently reset the shared array, which matters now that tests construct forms. Tests that touch this shared state should run one at a time, which is why the test sits in a shared collection.

There are a few edge cases for the new curve routine. A channel index outside 0 to 7 should simply return, because lstcalc and CHx are sized for eight outputs. A bypassed filter has to add nothing at all, so an all-bypassed flat EQ should read 0 dB at both ends of the plot. The HPF draw passes Slope zero-based and increments it internally, so a Slope of 3 is a fourth-order Linkwitz filter.

The test should reset channel 0 to its default EQ, then set one band to 6 dB at 1000 Hz with Q 2, an HPF at 100 Hz and an LPF at 5000 Hz, both Linkwitz with Slope 3. It should check that fgCurveChg is raised and that the plot reads close to 6 dB at 1000 Hz. That confirms the peak survives once the filters are summed in, so the order of drawing cannot quietly overwrite it. The test should also check about -24 dB between 50 Hz and 25 Hz, less than -20 dB at 10 kHz, and flat response at 25 Hz and 15 kHz once both filters are bypassed.